The maximum widget depth that MaximumDepthInHierarchy computes for a view is too low when widgets sit under plain container transforms that have no UIWidget of their own. Those nested widgets are skipped, so the computed depth misses them, for example giving 3 instead of 9. Every widget anywhere below the root should count toward the maximum.

Right now MaximumDepthInHierarchy loops over the root's children and recurses only into a child that has a UIWidget. A plain organisational GameObject (a "Container", say) ends the search, and nothing beneath it is counted. The comment on that branch even describes this behaviour. The neighbouring method that applies a depth offset already visits every descendant, and its comment points out the difference with "Unlike MaximumDepthInHierarchy". The two walks disagree, so the maximum reported can fall below the depths that really exist in the view.

The fix is to drop the widget check and recurse into every child, updating maxDepth from each. Deeper widgets are still found because each recursive call returns its own maximum. I also rewrite both comments so they describe the shared behaviour. A test should build a root widget at depth 3, a bare container child, and a widget at depth 9 beneath it, then assert that the result is 9.